Several button click handlers in the main window code-behind have numbered names such as Button_Click_13, Button_Click_18 and Button_Click_21. These names say nothing about what the buttons do, so it is hard to find the close, maximize/restore, minimize, tab-navigation and developer-defaults logic or to tie a handler back to its button. Each handler should have a name that describes its button's purpose. What the buttons do when clicked must not change.

Today Button_Click_13 calls networkManager.Destory() and then Application.Current.Shutdown(), so it is the close button. Button_Click_14 switches the main window between maximized and normal, and Button_Click_15 minimizes it. Button_Click_18 selects GRAND_TAB_LABELING in GRAND_TAB and SUB_TAB_LABELING in TAB_LABELING. Button_Click_19 selects GRAND_TAB_OPERATIVE. Button_Click_21 fills the settings fields, starting with SET_DB and SET_PQ, with fixed values. The numbers give no hint of any of this. I plan to rename them CloseButton_Click, MaximizeRestoreButton_Click, MinimizeButton_Click, GoToLabelingButton_Click, GoToOperativeButton_Click and DeveloperDefaultsButton_Click, and leave every method body exactly as it is.

I could add comments above each handler or move the buttons to commands. Comments still leave the numbered names in the markup, and commands would mean new plumbing for what is only a naming problem. A plain rename keeps the wiring the same. I am leaving the Destory spelling alone, since it names a member of the network manager and not this window. Other numbered handlers may exist in the file, but this pass covers only these six.

The risky part is the markup. These handlers are probably wired through Click attributes in the window's XAML, and each of those needs the new name. I need to check every reference there. A missed one should fail the build, so a clean build is the first check. After that, I should click each button once and confirm that close still stops the network manager before shutdown, maximize/restore toggles both ways, minimize works, both tab-navigation buttons land on the right tabs, and developer defaults fills the settings fields as before.